The SetupForm partial files use inconsistent names for async helpers. Fire-and-forget methods like CheckUpdates, ExportLogs and ClearGameCache don't show that they're asynchronous. The update check should be consistently named and reachable from every call site, so the split form code stays coherent and compiles after the reorganisation.

Right now RefreshGameCompatibilityManually calls CheckUpdates(true) when the game isn't compatible, and RunRegistration calls CheckUpdates(false) before ScheduleCompatibility. CheckUpdates was an async void method that awaited Engine.CheckModpackUpdate on the thread pool. If the form was not disposed and a release came back, it stored it in availableUpdate and called ShowUpdatePanel. That method, the field block and helpers like ExportLogs and ClearGameCache are moving out of that partial. The replacements follow an Async-suffixed naming scheme: BugReportAsync, ClearGameCacheAsync, ClearCacheBeforeInstallAsync. The update check becomes CheckForUpdateAsync.

In this file I only need to switch both handlers to CheckForUpdateAsync and keep the same manual flag values. The install failure path's retry call also has to change. I still need to confirm that CheckForUpdateAsync keeps the same behaviour: it should bail when the form is disposed or no release comes back. A test should check that a manual refresh runs only when gameCompatible is false, and that registration still schedules compatibility after starting the check.